Generating the intervention report uses a model file's name, but the name is read from a fixed position in the full path. It is right only when the documents folder sits at one exact depth. Anywhere else it breaks or picks the wrong segment. The report name should come from the file itself, wherever the folder is.

Right now the path built by Tools.Path.Combine from the folder and the culture-specific FILENAME_MODELE_RAPPORT_INTERVENTION_ constant is split on '/'. The code then takes splitFilePath[6] and splits that on '.' to get the base name. Index 6 is the seventh segment. It is only the file name when the documents folder has exactly that depth, which apparently holds on Android. On a deeper folder it returns a directory name. On a shallower one it throws an index-out-of-range exception.

The fix that needs no knowledge of the platform layout is to take the last segment, splitFilePath[splitFilePath.Length - 1]. That is the file name wherever the folder sits. The later steps stay as they are: split on '.', keep index 0, replace spaces with underscores. A file name with several dots still keeps only the part before the first dot, as before. A test should build paths at different depths and check that the same underscored base name comes out each time.